The Game13 table screen no longer matches the shared components it drives. The lobby manager, the text info panel, the table buttons script and the game-state event type now expose different member names, so this screen's controller does not build. It must build again and behave exactly as before. Entering a room, restoring after reconnect, switching between waiting, betting, dealing and result states, placing, confirming and clearing bets, and showing payouts should all update the same labels and buttons with the same values and animation flags. No gameplay or UI behaviour should change.

The controller talks to a few collaborators. It calls `RenteZo<LobbyManager>.GetInstance()` to fetch the room-enter body on first entry and on reconnect. It uses `mTextInfoScp` for the title, period number, player balance, confirmed bet, limits, win/lose text and the per-state countdown text. It uses `mTableButtonsScp` to switch the bet/confirm/recall button sets. `_OnGameStateChange` casts its payload to the game-state message type and switches on `subCmd`. Those collaborators now use different member names, so every call site here is stale. The same kind of renaming is going through the lobby manager and other game screens, so this is one part of a wider sweep.

The fix is purely mechanical. Each old call is replaced by the new member that does the same thing, with the arguments unchanged. I could add forwarding methods under the old names on the component classes so this file compiles untouched. I won't, because that leaves two names for every behaviour, and the rest of the project is already moving to the new names. Editing the call sites keeps one vocabulary.

The risky part is the table buttons. The new names read almost backwards next to what the call sites do. `EnableButtons` becomes `CloseButtonUI` and `DisableButtons` becomes `ShowButtonUI`. `Show` becomes `ShowBetButtonsOnly`, `SetConfirmRcallButtonStatus` becomes `DisableAllButtons`, and `SetBetNoneStatus` becomes `ShowSameButtonOnly`. I have to map by behaviour, not by how the name sounds. I still need to check each new method body against the old one before trusting the pairing, especially for the bet state versus the waitDealing, dealing and result states. A swap there would lock or unlock the wrong buttons without any compile error.

Arguments must stay exactly as they are. The bet and no-start states pass `allTime / 1000` and `remainTime / 1000`. Dealing still forces `false` for both the table lock animation and the buttons, whatever `hasAnim` is. The balance label keeps its animation flags and offsets: `true, 0f` after a bet, `true, 1.0f` on a win, and `false, 0f` otherwise. `SetBetEnable` keeps its three-way choice based on `UnConfirmBetChips` and `MyConfirmBetChips`. The null check on the room-enter body stays, so a missing body still leaves the table alone on both entry and reconnect.

The cast in `_OnGameStateChange` now targets `SicboEvent`. Whatever fires this subscription has to send that type, and it has to carry `subCmd`. Otherwise the build will pass but the cast will throw at runtime. I need to confirm the publisher side was changed at the same time. `mTextInfoScp.SetPeriodInfo` replaces the period-number call in four places: round start, the two restore paths and the new-round handler. I should also search for any remaining use of the old names in this file.

For verification, a build is the first gate. After that, a test or manual run should pin down a few things. Each game state should still produce the same button set and countdown text as before, which catches any inverted button mapping. Placing, confirming, recalling and clearing bets should land in the right one of the three button states. A reconnect should restore the period number and balance without animation. A round with winnings should animate the balance and set the win/lose text.